The test suite repeats the same helper code in several fixtures. Checks of whether a child object is active are spelled out by hand, and reloading the main menu is written more than once. Tests should read plainly and share one definition of each, so they stay consistent and are easier to maintain.

In RuleTests the boat assertions spell out boat.GetChild(n).gameObject.activeSelf for children 8, 9, 10, 0, 6, 2 and 11, and once for the nested child 0 of child 10. That chain is noisy, and its intent gets lost. LevelTests already has a private static Shown(parent, child) that does exactly this. MenuTests has its own private ReloadMenu, which duplicates the load-MainMenu-and-run-a-frame code that the Game base class uses during setup and in StartLevel. I move Shown into Game as a protected static and drop the LevelTests copy.

I also extract the menu load into a protected OpenMenu in Game. That base class reuses it in setup and in StartLevel's non-MainMenu branch, and MenuTests calls it instead of ReloadMenu. In RuleTests, the nested case fits Shown naturally when I pass boat.GetChild(10) as the parent. The SendMessage call keeps using GetChild directly because it needs the Collider. The assertions keep their exact meaning, so the tests should pass unchanged. Any other fixtures that repeat these patterns probably still need a look.